The remote file poller records the local clock time as its last-modified marker and sends that back as If-Modified-Since. This happens even after a failed read that leaves a partial file. The poller should track the server's own Last-Modified value, and after a failed download it should refetch the file on the next pass instead of keeping broken data.

Right now, after the read loop in RemoteFile, the code sets _lastModifiedTime to DateTime.Now no matter what happens. A failed read is only logged, so the partly written file stays on disk. Because the timestamp still moves forward, the next If-Modified-Since probably gets a not-modified reply, and the broken file sticks. Even on success, using the local clock is fragile. Clock skew between this machine and the server, or an upload that lands during the download, can make the comparison skip a real change.

I'll set _lastModifiedTime from resp.LastModified only after the do/while loop ends with r equal to 0. In the catch block I'll reset it to DateTime.MinValue so the next poll is unconditional. I still need to check how the request is built, to confirm that a MinValue timestamp really leads to no If-Modified-Since header. Tests should cover three cases: a successful read stores the server's value; a read that throws clears the timestamp and forces a full refetch; and a not-modified reply leaves the stored value unchanged.